Language files are located by gluing a backslash separator onto folder and file names. This is done in several places: choosing the saved or default language, listing the available .gxt files, and reading a language file. It only works where the backslash is the path separator. On systems that use a forward slash, the saved language, the culture default and eng.gxt are never found, so the translations never load. Language lookup, listing and loading should behave the same on any platform, still resolving against the languages folder under the working directory.

Today GetLanguagePath checks File.Exists on "languages\" plus the saved LanguageFile setting. Failing that, it checks "languages\" plus the culture's ThreeLetterISOLanguageName and ".gxt", and then "languages\eng.gxt". GetAvailableLanguages lists files from Environment.CurrentDirectory plus "\languages\". It strips each result down to a file name with LastIndexOf("\"). ReadLanguage opens a StreamReader on "languages\" plus the given name. Every one of these hard-codes the backslash. Where it is not the separator, the existence checks fail, the listing points at a folder that probably does not exist, and the file name may not get stripped correctly.

I want the platform to supply the separator. IO.Path.Combine("languages", name) is the direct replacement in the three existence checks and in ReadLanguage. For the listing I combine the current directory with "languages". I could keep the string concatenation and swap in Path.DirectorySeparatorChar, but Combine reads better and does not depend on trailing separators. For the file name, IO.Path.GetFileName takes the place of the LastIndexOf/Substring trick. It honours whichever separators the platform accepts. It also behaves well if a path has no separator at all, where the old code just fell back to index zero by accident.

Edge cases: the saved LanguageFile is already a bare file name, so Combine produces the same relative path as before on Windows. The empty-string check still goes with the File.Exists call, but And does not short-circuit, so File.Exists runs even when nothing is saved. One difference is that a saved value that is absolute would make Combine return it unchanged. Values written by this program come from GetFileName, so that should not arise. The comment about ReadLanguage prepending "languages\" needs rewording so it no longer names the separator. Paths still resolve against the working directory, as the comment in GetAvailableLanguages says. Hotkeys.ini and any other relative paths elsewhere probably deserve the same look.

A test should check a few things with a languages folder containing eng.gxt. GetLanguagePath should return "eng.gxt" when nothing is saved and no culture file exists. GetAvailableLanguages should record LanguageFilePath as the bare file name. ReadLanguage should then open that name successfully.